The blinking coroutine in BlinkingSprite is named `tagg`, which says nothing about what it does. Anyone reading the script has to work through the body to learn that it toggles the sprite on and off. It should carry a name that states its purpose. Blinking behaviour must not change.

The script starts a coroutine with `StartCoroutine(tagg(trel))` after an optional `Destroy(gameObject, dest)`. Each pass flips the visibility and waits `WaitForSeconds(trel)`. It then starts a new instance of itself rather than looping. The name `tagg` is unclear and hides that behaviour. The doc comment and the Russian comments already describe blinking, so renaming the method to `blink` makes the code agree with them. I considered also turning the self-restart into a `while` loop, but that changes how the routine runs, and this should be a plain rename.

Three places must change together: the declaration and both call sites, the one in the startup method and the recursive call at the end of the coroutine. If I miss the recursive one, it won't compile. Because the method is private, other scripts probably can't reference it by name. A string-based `StartCoroutine("tagg")` elsewhere is still worth a quick search. To confirm, the sprite should still alternate visibility every `trel` seconds, and every frame when `trel` is zero.